SketchUp models load badly. Faces show only their front side, so walls and panes disappear or show the wrong material when seen from behind, and back-face materials and textures are ignored. Large merged meshes that have to be split come out wrong: pieces get the wrong vertex ranges and no triangles. Selecting a face cannot be traced back to the entity it came from. Separately, if a background step of the load throws, the loading coroutine waits forever and never finishes. Faces should render on both sides with the right materials, large models should split correctly, and a failing background step should end the wait.

Two things in this loader are broken. BkAction queues the action on TaskPool and sets taskDone through the UiDispatcher only after the action returns. If the action throws, the flag is never set and the coroutine yields null forever, which hangs the whole load. Dispatching the flag from a finally block fixes that. The task pool still sees the exception and logs it, and the coroutine moves on. I will update the doc comment so it says the flag is set anyway.

The larger problem is LoadMergedFaces. It reads each face through GetMesh(0) and takes only the front UVs. It builds one submesh with GetMaterial(frontMat), so the back side of every face is culled and back materials never appear. The index handling is also wrong. itemsF is never filled in the face loop, so GetMergedArrayIndexes returns nothing useful, and vertPos keeps growing past the end of the merged array. In the split path, eint is assumed to be splitCounter * 32500, which only holds if every piece has exactly that many vertices. The recorded count also includes the face that overflowed into the next piece, and the index array is empty, so split pieces draw nothing.

My plan is to read each face through the disposable SkpLib Mesh wrapper in a using block. From it I collect vertices, normals, front and back STQ coordinates (each scaled by its own texture size, with V flipped), and the face-local vertex indices. The back indices are the same triangles wound the other way, using GetBackVerticies. Each mesh piece gets a second copy of its vertices placed after the front ones, with negated normals and back UVs, and the back indices are offset by the piece's vertex count. I considered one shared vertex set with a two-sided shader, but that cannot give each side its own UVs and material. When front and back resolve to the same Material, one submesh holding both index sets is enough. Otherwise I use two submeshes, front first.

Doubling the vertices changes the split rule. The check becomes verts.Length * 2 > MaxUnityVerts, and pieces are packed against MaxFaceVerts. A face that would push the running count over the limit starts a new piece. The tmpList.Count > 0 guard means that a single face larger than the limit still gets its own piece instead of an empty one before it. The no-split branch also has to record verts.Length, so that vertCntAtIndex always has one entry per piece. Running offsets eint and firstFace then replace the 32500 guess, and GetRange over itemsF and tmpPoints gives exact per-piece indices, starting at vpos zero each time.

For picking, the entity behaviour should learn which triangle range belongs to which face. I will pass the piece's faces with the index of each face's first front triangle, computed from the triangle counts of the faces before it, through entB.Attach in place of setting entB.faces directly. The new per-model fields for the insertion point, root, templates and instance maps belong to the wider work on this class, and their uses still need a look elsewhere.

Tests should load a model with a textured brick wall, a glass pane and mirrored furniture. They should check that front and back triangles are both drawn and land on the expected materials, counting only non-degenerate triangles per submesh. They should also check that an action throwing inside BkAction still lets the coroutine finish. A model that forces a split would confirm that every piece carries triangles that index inside its own vertex range.